The Chrome browser wrapper loses track of where it is searching once any iframe method runs. It leaves the driver inside the frame, so later page lookups, frame counts and frame indexes are resolved inside that frame rather than the page. Several smaller faults add to this. The iframe wait sleeps milliseconds instead of seconds. A constraint without " equals " crashes the value extraction. Click and Change report nonexistent attributes instead of the onclick and onchange handlers. Every call should behave the same regardless of earlier frame calls, and the Safari, Firefox and IE wrappers should match.

Right now every iframe method in the Chrome wrapper, such as ElementIFrame, HtmlIFrame, FrameLinks, GetIFrameLinkAttributeValue, GetIFrameLinkClassName, TextFieldIFrame, ButtonIFrame and GetIFrameAttributeValue, finds its frame with //iframe in whatever context the driver happens to be in. It then calls SwitchTo().Frame and never switches back. After one such call, _getChromeWebElement, the iframe count, the input enumeration and the next frame lookup all run inside that frame. The doc comments already admit this: indexes are counted in the current context, and frame switches nest. Results therefore depend on call order, and that is the real bug.

Switching back to DefaultContent at the end of each frame method won't work. These methods return an IWebElement, or hand one to callers who go on to click or type into it. If I leave the frame, that element stops being usable. So the driver stays in the frame on return, and every lookup starts by resetting to the top document. I'll put a DefaultContent switch at the start of each frame method before //iframe is evaluated. I'll also put one in the iframe enumeration, in the input listing, and in _getChromeWebElement, but only when isFrameSwitched is false. That flag matters for TextFieldIFrame and ButtonIFrame. They switch into the frame themselves and then call _getChromeWebElement. If they called it with defaults, the new reset would pull the driver straight back out and the search would run on the page. I'll pass checkIframe true, the iframe, and isFrameSwitched true. The new reset is skipped when isFrameSwitched is true, and according to the existing comment _getChromeWebElement does not switch a second time, so the search stays inside the frame.

GetIFrameAttributeValue is meant to read an attribute of the iframe element itself. It currently switches into the frame before calling GetAttribute on the element, which belongs to the outer document. I'll read the attribute first and switch afterwards, so the method still ends with the driver inside the frame, as before.

The rest are smaller fixes. WaitForCompleteIFrame passes secondsToWait to _waitForPageToLoad, which the comment says takes milliseconds, so a value of 5 sleeps 5 ms. Multiplying by 1000 gives the intended wait. Only very large inputs could overflow the int, and those aren't realistic. In _getFindValue, reading findArray[1] throws IndexOutOfRangeException when the text has no " equals ". Taking the last piece returns the whole text in that case and gives the same answer as before for the normal two-piece form. If the text contains " equals " more than once, or a stray '^', the result becomes the final piece instead of the second one, and I accept that. The Click and Change entries read attributes literally named "click" and "change", which elements don't normally carry. They should read onclick and onchange.

The Safari and Firefox wrappers share the same _getFindValue logic, Safari has the same milliseconds wait, and IE has the same click/change mix-up, so they need matching fixes to keep the browsers interchangeable. The frame resets in particular need to go into Safari as well.

Tests should pin down several things. After ElementIFrame or HtmlIFrame, a plain top-level lookup still finds an element that lives on the page. Two HtmlIFrame calls with different indexes return the two sibling frames, not a nested child. TextFieldIFrame and ButtonIFrame find elements that exist only inside the frame. GetIFrameAttributeValue returns the iframe's own id or src. WaitForCompleteIFrame sleeps roughly the requested number of seconds. _getFindValue returns the whole text for a constraint without " equals ". The Click entry contains the element's onclick handler text.